Resizing an image today can only fit it inside the target size, so thumbnails and tiles end up with empty bands whenever the aspect ratios differ. Callers want a resize mode that fills the requested size completely: scale the image up or down until it covers the target, keep it centred, and crop whatever spills over.

ResizeImage currently passes the source size, the target and the mode to AdjustSize, which works out a single output size for the proportional or zoom/shrink modes. If that size matches the source resolution, it returns SourceImage itself. None of those modes can produce an image whose dimensions equal the target exactly while also keeping proportions, so a cover-and-crop result needs its own path. I will add a flag to ResizeModeEnum and test for it with a bitwise And, since the mode is a flag set. When the flag is set, the branch returns early, before AdjustSize, because AdjustSize's one-size answer does not describe this case.

The scale factor is the larger of the width and height ratios, so the scaled image covers both dimensions. I draw it into a new Bitmap of the target size at offsets of half the overflow, computed with integer division. Those offsets are zero or negative, so the overflow is cropped from both sides, evenly to within one pixel. Drawing uses HighQualityBicubic unless the quality is Fast. Unlike the existing path, this branch always returns a new bitmap, even when the sizes already match, so the caller owns it and must dispose it.

A test should check that the output matches TargetSize exactly for wide and tall sources, that the crop is centred, and that the source image is left untouched.